The shift report (A3) is only checked against the fake host in the add-in's own tests. That fake hands the report whatever history rows and tasks the test puts in. It cannot show whether the real program stores the readings it records for the add-in and returns them, or whether it finds each tank's last task. The check should run through the started program instead: a logged-in user opens the report from the ribbon and sees the readings and oil status the host recorded. A shift that starts late in the evening and runs past midnight should also show its readings.

Today A3_shiftReportRendersHistory sets up the fake fixture directly. It adds a FakeTask per tank with the owner's fAppGID and the 收油中 status to mTasks.mTaskList. It also adds FakeTankData rows every two hours from 06:00 to mFarm.mHistory, each with fAppGID and an fUserData1 key in yyyyMMddHH form. It then opens FMRecordReport through commandHandle, sets xBegin to today, clicks xView and renders the report to EXCEL. Finally it looks for the tank names, the status and the levels 1000 and 1800. The fake keeps every property the test assigns, so the test cannot catch a real host that drops fAppGID or fSaveType when it saves a history row. It also cannot catch a real host that has no way to find a task by application and tank.

So I am taking the shift report out of AddInTests and covering it in DalnoLixMain.Tests next to A2, as AddInJobTests.A3_shiftReportShowsTheReadingsTheHostRecordedForTheAddIn. I am not keeping a copy against the fake, because two versions would drift and only the program-level one shows anything new. The summary comments move with it: this class's summary, ReportTests' pointer to the shift report, and AddInJobTests' list of jobs. The tank setup from A2 becomes a shared addHostTank helper so that both tests can create a host tank.

Supporting the real path touches other code. TankHistoryData's fAppGID and fSaveType get DBField attributes, since the history the host keeps for the add-in probably needs those columns stored. TM_Data_TankTask gets a byAppAndTankGID condition on fTankGID and fAppGID so a tank's task can be looked up for the add-in. FMRecordReport builds its two-hourly keys from the begin date alone, so a shift starting at 22 produces the wrong dates for the 00 to 06 keys. Each key should take the date of its own hour.

The new test should pin down three things. First, readings the host actually recorded for the add-in show up in the rendered report. Second, each tank's oil status comes from the task the host keeps. Third, no message is raised on the way. Probably it should also cover a shift that crosses midnight, since that key rule is the easiest part to get wrong.